In the ItemReceipt branch of the import-settings check, the TaxCode mapping line sits in a local variable named TaxCode. That name is PascalCase and reads like a property or type. It should get a clear camelCase name, matching the cleanup of unclear local names elsewhere, so the code reads consistently, with no change in behaviour.

In the ItemReceipt case, the code finds the first mapping line whose Key is "TaxCode". If that line exists and its FileHeader is not empty, it creates an ImportSettingsViewModel and calls ClearAccountsNotInQB. The local holding that line is called TaxCode. Local variables should be camelCase. This name also matches the "TaxCode" string key and looks like a member access, so the check is harder to read at a glance. The Expense branch of a helper in another file gets expenseLine and importSettingsViewModel, so naming this one taxCodeLine keeps the two branches parallel.

This is only a rename. The lookup, the null check and the empty FileHeader check stay exactly as they are, and the view-model calls that follow are untouched. A C# local rename changes only compile-time naming, so no other file needs a change for it. Behavioural tests would not tell the two versions apart. At most, an existing test that the dialog path runs only when TaxCode is bound should still pass.